When the trial period is over, the landing page comes up, and closing it is meant to end the program. With the tray icon option turned on, that does not happen. The main window goes to the system tray instead, so the program keeps running even though the user chose not to continue. The tray icon may also be left behind. Closing the landing page should end the program the same way whether or not the tray icon is on, with no icon left in the tray. A test should cover the tray-on case.

In the Cancel branch that follows the landing page, the main form calls frmMain_Closed directly so its shutdown work runs, and then it calls Application.Exit. With the tray icon enabled (GlobalEntity.PrIsTeskBarShow), the close path probably treats a close that does not come from the tray as "minimise to tray" and keeps the form alive. That would explain why the program does not end. The flag that tells these two cases apart is PrIsExitFromTray. The tray's own Exit probably sets it and hides the icon before closing.

So the smallest fix is to have the Cancel branch behave like the tray's Exit. It sets PrIsExitFromTray to true, then hides the icon through _systemTray.HideTrayIcon() when _systemTray is not null, and only then calls frmMain_Closed and Application.Exit. I could instead add a separate "forced exit" path or special-case the tray check inside the closing handler. But reusing the existing flag keeps one meaning for "really exit" and does not touch the close logic that other paths rely on. Hiding the icon first matters because a NotifyIcon that is not hidden can linger in the tray after the process is gone. The null check covers the case where the tray icon was never created because the option is off.

On the test side, the existing test does all its work inline: it sets up the registry, runs a timer that closes each visible frmNag, and falls back to closing main after 150 ticks. I want a second test that runs the same steps with the tray icon on, so I'm pulling that body out into a shared static helper. It takes the form, a step to run on the first tick, and a list that collects whether btnEvaluate was enabled on each landing page. It returns whether the program ended by itself, meaning ticks stayed under 150. A list is better than a nullable bool because it also shows whether the page came up exactly once. The original test can then assert that the list holds a single false.

There is one trap in the helper. If the fix is missing and the tray icon is on, the fallback main.Close() at tick 150 would itself go to the tray, and Application.Run would never return. That would hang the test run instead of failing it. So the fallback sets PrIsExitFromTray on the form before closing it. Also, GlobalEntity.PrIsTeskBarShow is static, so a test that turns it on would leak into the others. I'm resetting it to false in Dispose, next to the directory cleanup. The registry value is still removed after each run, as it is now.

The tests should pin down two cases. Without the tray icon, the landing page appears once, Evaluate is disabled, and closing it ends the program. With the tray icon on, closing it also ends the program within the time limit and does not fall back to the forced close.